`ShowTip` in `UIFrmTips` picks its message by comparing `type` against bare numbers 1 to 4. Callers elsewhere refer to tip kinds by the project's named tip constants, so the meaning of each branch is hard to follow. The lookup should use those same names, and the on-screen text for each tip must stay the same.

Right now `ShowTip` activates the game object and sets `lbTip.text` by checking `type` against literal 1, 2 and 3 in an if/else-if chain. It then checks 4 in a separate `if`. Each number maps to a `GameString.cnString` entry: `Tp_paidui`, `Tp_likai`, `Tp_wait` and `gametip_exitDesk`. The project already has a `TipsIndex` holder with `GameEndTip`, `GameReadyTip`, `CurrGameStartTip` and `EndgameReadyTip`. I plan to compare against those names, which ties this method to the same vocabulary callers probably use. I won't add a new enum or renumber anything, because that would touch every caller.

The main risk is the mapping. I still need to check that `TipsIndex` gives those four names the values 1, 2, 3 and 4 in that order. Some names read oddly next to their strings, for example `GameEndTip` for the queueing text. If the values differ, tips would show the wrong text without any error. I'll keep the structure as it is: the separate fourth `if` and the null-check logging in the second branch. A simple test would call `ShowTip` with each constant and check that `lbTip.text` matches the expected string.